The star-search building does nothing at the moment. It never loads its configuration on start, and tapping it opens no window. Players cannot see the search game's rewards, stars, boosts, timer or points. They also cannot reach the observatory screen to play it. The building should read its settings from the game data when it starts and open the observatory window when activated, so the mini-game becomes usable.

Right now `Start` is an empty override, so it does not even call `base.Start()`. `OpenWindow` is also empty. The class already has `CheckQuest` and, probably, `Rewards`, `Stars` and `Boosts` helpers that are meant to fill a `SearchDTO`, but nothing calls them. In `Start` I will call the base first, then fetch `unitInfo` from `GameData.instance.jsonData["storage"][sid]` and build a fresh `searchDTO`. I run the three helpers and copy over the timer and the first constellation's points. I gather every material key from each constellation into `allGalaxySids`. MaxPoints comes from the last reward's points. I add the game price 3366 with a count of 1, and take AllPoints from `EventsManager.Instance.starMGPoints`. The boost timers come from `busterList` indices 0, 1 and 3. Index 2 is skipped; I still need to check that this is intended. After that I call `CheckQuest`.

For `OpenWindow` I queue `StarObservatoryWindow` at normal priority and pass both the unit and the DTO in a Hashtable. That keeps the window decoupled from the JSON. There are edge cases. `MaxPoints` throws if the rewards list is empty. `allGalaxySids` is appended to, so I should check it starts empty and that `Start` runs only once. A test should confirm the DTO fields match the config and that opening queues exactly one window.